On phones set to a day-first date format such as en-GB, a fresh install misreads its own first-run dates. The fallbacks for the last advert, the last free-token claim, the last life used and the next life regen are written month-first, so on those devices they fail to parse. The store's free tokens and the token advert then break. Saved dates should read back the same whatever the device's regional setting.

AdvertBehaviour and CurrencyManager keep time stamps in PlayerPrefs as strings. They write them with DateTime.ToString() and read them with Convert.ToDateTime, both in the current culture. Their defaults are the literals "06/15/1984" and "07/17/1984", which are month-first. Under en-GB there is no 15th or 17th month, so a device with nothing stored throws as soon as the store asks for the free-token claim time or the advert time. Even a value that does parse can have its day and month swapped.

I can't change the defaults to the device's format, because they are fixed strings. So both the write and the read should use CultureInfo.InvariantCulture, which is month-first like the fallbacks. That covers last_unlock_token_claim, last_life_consumed, next_life_regen (both places it is saved, plus where it is loaded) and lastAdvert per type. The comment in GetLastAdvertTime also needs to stop saying the current culture is used. Values already saved in a day-first format by older builds are read differently after this, which probably needs a look of its own.

In the tests, SetAgo writes its stamps the same way the game does, so it should also use the invariant culture. The new test sets CurrentCulture to en-GB and restores it in a finally block. It starts fresh, goes to MENU and opens the store. It then checks that txtFreeKeys shows "10" and that the TOKEN advert is AVAILABLE.